When a sound is played for a limited time and a different effect starts on the same effects channel before that time runs out, the earlier timer cuts off the new sound. Only the sound the timer was started for should be stopped, and anything started afterwards should keep playing.

PlaySingleForSec sets efxSource.clip, starts the StopClip coroutine and plays. After waiting t seconds, StopClip calls StopPlaySingle without checking anything. Because efxSource is shared, a newer clip may be on the source by the time the timer fires, and it gets stopped early. The existing comment already says the timer ignores which clip is playing. I could keep the Coroutine handle and stop it whenever a new clip starts. That means tracking state and finding every place that changes the clip. Passing the clip into StopClip and checking efxSource.clip == clip before stopping is simpler, and it works no matter what changed the clip.

There is one edge case. If the same clip is replayed before the first timer expires, the old timer still stops it early, because the check compares only the clip. I accept that for now. Any other callers of StopClip need to pass the clip; they probably exist only here, but I should look. A test should play clip A for some time, start clip B before that time ends, and assert that B is still playing afterwards.